The save-dialog control exposes FileOk, HelpRequest and Disposed events, but handlers attached to them never run. Confirming a file or pressing Help in the underlying save dialog does not reach subscribers, and disposing the control, including through the container it was created with, does not notify them either. Subscribers need these events to fire with the control itself as the sender. A handler that cancels FileOk must actually cancel the inner dialog's confirmation, so that callers can validate the chosen file name and clean up when the control goes away.

Today the control wraps a private `saveFileDialog` and keeps its own handler fields, `onFileOkEventHandler` and `onHelpRequestEventHandler`. Nothing connects the inner dialog's FileOk and HelpRequest to those fields, so when the inner dialog raises its events nobody hears them. Disposal has the same gap. `Dispose(bool)` disposes `components` and calls the base, but it never raises the class's own `Disposed` event. That event is probably declared on this class and hides the base one, so the base class raising its Disposed would not reach handlers attached here.

I will subscribe to the inner dialog's FileOk and HelpRequest in `InitializeComponent`. Each forwarder checks for a null handler first and then invokes it with `this` as the sender. I could instead pass subscriptions straight through to `saveFileDialog` in the event accessors. That would leave the inner dialog as the sender, which exposes a private detail and is not what subscribers expect. Forwarding the same `CancelEventArgs` instance means a handler that sets Cancel affects the inner dialog's decision directly. In `Dispose(bool)` I raise `Disposed(this, EventArgs.Empty)` only when `disposing` is true, after `components` and before the base call, and only if a handler exists.

Tests should pin down two things. First, call the inner dialog's protected `OnFileOk` and `OnHelpRequest` on the `saveFileDialog` field through reflection, then check that the sender is the control and that Cancel set by the handler is visible on the args. Second, build the control with a `Container`, dispose the container, and check that Disposed fired with the control as sender. That relies on the container constructor registering the control, which is worth confirming.